The quest scripts carry a lot of noise that makes them harder to read and maintain. Every component lookup in the Start coroutine is wrapped in redundant outer parentheses around the `as` cast. Every negative coordinate is written with a spaced, parenthesised minus, as in `(- 290)`. These are the marker and spawn coordinates people tweak most often. I want the Quest4 replay script, and its sibling quest scripts, rewritten in plain, idiomatic C#. Behaviour, lookups, positions and timing must stay exactly the same, so future edits to coordinates and references are easier and less error-prone.

The replay coroutine starts by resolving its scene references. It calls GameObject.Find or FindWithTag("Player"), then GetComponent with a string type name, then an `as` cast, and wraps the whole expression in an extra pair of parentheses. It then places the player at (244, 2.1, -242), sets Map.ChallengeActive and Map.Challenge, and waits on StartTrigger. After that it starts the battle music, moves the challenge marker, waits on EventTrigger, points the two speech bubbles at the player, and waits until LastShip.Health is no longer above zero. Nothing about that flow is wrong. The problem is purely that the syntax is cluttered, and the `(- 242)` style makes coordinates awkward to scan and edit.

The parentheses around `x as T` on the right of an assignment do nothing, because assignment binds more loosely than `as`. Dropping them changes no semantics. Likewise, `(- 290)` and `-290` are the same integer literal going into the Vector3 constructor. So this is a pure formatting cleanup.

I could also modernise the lookups to generic GetComponent<T>(). That would alter how failures surface, since the string-based form yields null through `as`. It would also widen the change, so I keep the string-based GetComponent and the `as` casts exactly as they are. Only the redundant punctuation goes. I also leave the repeated FindWithTag("Player") calls for the speech targets alone, even though Player already holds that Transform. Collapsing them could differ if the tagged object changed mid-quest, and that is out of scope.

The same cleanup applies to Quest4 and Quest5, which use the identical pattern. It also applies to Quest6Replay, where the lookups are written as `((T)(UnityEngine.GameObject.Find(...) as GameObject).GetComponent(typeof(T)))`. That form reduces to a direct cast on GameObject.Find(...).GetComponent(typeof(T)). Other quest scripts probably share the style and need a look too.

For testing, the behaviour to pin down is unchanged. The project must still compile. Playing the replay should still put the player at (244, 2.1, -242), show the challenge marker at (250, 11, -290) and then at (470, 11, -318), and fire the speeches in order with the 3.5-second gap.